Several forms carry `using` directives for namespaces they no longer use, such as `Pelroto.Classes.DBTasks`, the DataSet table adapters, `QueriesClass`, `Controls` and `Reports`. This clutters the headers and hides each file's real dependencies. Strip the stale imports without changing behaviour.

This file imports `Pelroto.Classes.DataSets`, both DataSet table-adapter namespaces, `QueriesClass`, `Controls`, `Reports` and `Pelroto.Classes.DBTasks`. As far as I can tell, its body relies only on `Pelroto.Classes`, the System namespaces and the DevExpress ones it keeps. The same kind of leftover `DBTasks` import sits in many other forms. Some of them still write `DBTasks.ERPConnectionInformations.Period`, so that name probably resolves through `Pelroto.Classes`, but I still need to check that. I am removing the directives by hand rather than suppressing the unused-import warnings or adding a shared global import, so each file states only what it really needs.

The risk is that a using can matter silently. If an extension method or a type name resolves only through one of these namespaces, dropping it breaks the build, or in rare cases makes a call bind to a different overload. So the check is that the whole solution compiles cleanly afterwards with no new ambiguity errors, and that the affected forms still open and run their grid, report and menu actions exactly as before.